Printing from the client breaks when the user has no header/footer settings under their own registry hive. The fallback tries to write machine-wide settings, which normal users usually cannot do. Printing should still apply the Verdana header/footer settings for any user, with no admin rights needed.

Two methods open `HeaderFooterKeyPath` under `Registry.CurrentUser` for writing. If that fails, they fall back to opening the same path under `Registry.LocalMachine` for writing, then call `key.SetValue("font", "Verdana")`. For a standard user, opening a LocalMachine key writable probably throws. If the key does not exist there, it returns null, and the next `SetValue` call throws a null reference. So the fallback only helps in the rare case where the process already has rights to the machine hive.

The fix belongs in the current user's hive. `Registry.CurrentUser.CreateSubKey(HeaderFooterKeyPath)` creates the key, or opens it writable if it already exists, so `key` is never null afterwards. I'm not reading the machine-level values first, because these settings should be per-user. Both methods carry the same fallback and both need the change. A test should delete the CurrentUser key and confirm both methods run without error, leaving "font" set to "Verdana" under CurrentUser. Whether anything restores or disposes these keys still needs a look.